Pooled cell chips come back drawn in the wrong layer. When a chip is shown in the "raised" mode, its sprites get pushed up in sorting order, but on reuse they keep that boost and stack up further. So recycled chips can sit above things they shouldn't. Each chip should start clean when it is recycled.

When a chip is activated in the raised case, the code walks its tk2d sprites and adds 500 to each SortingOrder. Nothing ever takes that back out. The reset path, which zeroes child local positions and rotations before handing the chip to master, leaves sorting untouched. Pooled chips are reused, so a chip raised once keeps +500. If it is raised again it goes to +1000, and if it is reused unraised it still draws on top. The pool fix in CellChipFX, which now returns chips to their own id's list, probably means reuse happens more often, which makes the leak easier to see.

I'll keep a per-chip flag that is set when the boost is applied. In reset, if the flag is set, I'll subtract 500 from every child tk2dSprite and clear the flag. I chose this over caching the original orders because it is symmetric with the existing add. One thing to check is that the set of sprites found at reset is the same set that was raised. A test should raise a chip, hide it, reuse it, and confirm the sorting orders match the prefab's.